Several parts of the sync engine misbehave, and the tests do not catch it. The fields of native callback parameters are read from the wrong offset, so values such as a fetch's required length come out wrong. Placeholder state cannot be read for directories. Updating a placeholder leaves the file held open. When a file has grown in the cloud past its placeholder's size, it is not pinned down that the download fails rather than writing past the end. I want these behaviours fixed and covered by tests, because hydration and later renames or deletes depend on them.

Today every accessor on CFCallbackParameters reads its struct from 4 bytes past the raw pointer, right after the 32-bit ParamSize. The union that follows holds 64-bit fields, so native code aligns it to 8 bytes. Reading at 4 therefore shifts every field by four bytes, and FetchData.RequiredLength comes back as garbage. The fix moves every accessor to offset 8. To test it, the fetch callback in the download-session test should marshal the managed CF_CALLBACK_PARAMETERS into unmanaged memory with StructureToPtr. It should then read it back through a new CFCallbackParameters over that pointer and record both RequiredLength values. The test asserts the managed value is 100 and that the raw read matches it. A second read path that merely agreed with itself would prove nothing, so the managed struct serves as the reference.

GetPlaceholderState opens the file with CreateFile using plain Normal attributes. For a directory that open fails, and the code then returns the state it built from attributes, unchanged. So a placeholder directory such as /Projects never reports InSync or Partial. Adding BackupSemantics lets directories be opened. A test right after mounting should pin /Projects to Placeholder | InSync | Partial. A side effect follows: a plain folder that is not a placeholder now gets a real open. I need to update the expectation for that folder from CF_PLACEHOLDER_STATE_DIRECTORY to NO_STATES. The exact route by which the opened path yields NO_STATES still deserves a look. I also expect InSyncState for that folder still to read NOT_CLOUDFILE.

UpdatePlaceHolder passes the protected handle straight to CfUpdatePlaceholder and never closes it. The native call wants a Win32 handle. The fix takes one through CfGetWin32HandleFromProtectedHandle, makes the call, and then closes the protected handle with CfCloseHandle. To prove nothing leaks, I will count this process's open descriptors on the file after the update. The tests run on Linux, so the simplest way is to list /proc/self/fd, readlink each entry through libc, and compare against the full path with backslashes turned into slashes. After the update the count must be zero. That also protects the later assertions that read the file's identity and contents.

I also want coverage for downloads where the cloud file has grown since listing. I will add grown.bin and tail.bin at 100 KiB, mount, then re-put them at 160 KiB and 120 KiB. Opening either must return InvalidParameter. One case probably ends on a full chunk and the other on a short final chunk, which covers both ways of running past the placeholder's end. I will not assume a chunk size in the test beyond what those sizes imply. The existing gone.bin case stays, and it must still leave that placeholder Placeholder | InSync | Partial.

Two smaller changes go with these. The connect path currently swallows exceptions silently, so I will trace them with the sync root in the message; that makes later failures diagnosable. Elsewhere, settings tests gain a profile with share drives on and a check on hiding the home drive without native control. Those live in other test files and do not touch the logic here.

For the tests, the key points are that RequiredLength reads identically through both paths, and that directory placeholders report real state. A non-placeholder folder should report NO_STATES. The update must leave zero descriptors open, and a grown cloud file must fail the open in both the full-chunk and short-chunk cases.